The rooms built in code spawn only one generic placeholder enemy. It is an EnemyNew with one life and no moves of its own, and it appears only where a floor config lists its type. Since the floor configs name no enemies, the floors end up nearly empty and nothing resembles the real game. The boss room also has no boss. I want each enemy tile to spawn the game's actual enemy kinds as the floor calls for them, and the big room to hold the boss. That way the levels play like the shipped game.

Today the tile table maps 'E' to a SpawnerTile that wraps EnemyPrefab. That prefab is an obstacle RoomObj on the enemy layer with an EnemyLevelConfig and an EnemyNew attached. By its own comment it is a single-life enemy with no behaviour. The floor configs name no enemies, so it only spawns where a config happens to list that type. The large room template has no marker for a boss at all, and the comment on the templates lists only O, X, R and E.

I'll replace the single prefab with a builder that makes every enemy kind the way its prefab would hold it. The 'E' tile then carries all of them and spawns whichever kinds the floor's config lists. Patching EnemyPrefab would still leave one kind standing in for all of them, so I'll drop it. I'll also add a 'B' letter for a boss tile, mark it below the middle of the large room, and note it in the template comment. The tile table just calls the two new tile builders. Those builders live in their own partial files and build their prefabs when the table is made.

Two edge cases. The enemy map is static, so building the tiles twice must clear and rebuild it, not duplicate it. The large room should have exactly one 'B'. The floor configs probably also need to name enemies now, through a per-floor list, and the test scene's sleeping turret should reuse the real turret prefab. Tests should pin down three things. Each floor spawns only its listed kinds, one of each. The boss room spawns one MegaBro. Each spawned enemy has a hit box tagged Enemy.